The biomechanical analysis service has small readability problems that make its logic harder to trust. The flag that marks a patient as a child is named `canStudy`, which says nothing about age, yet it decides between pediatric and adult flat-foot classification and gets passed into the prescription step. The width classification has a redundant branch. One finding message is split into two concatenated literals for no reason, and there is an unneeded cast. I want these cleaned up with no change in behaviour, so the code reads the way it works.

In the analysis method, `canStudy` is set when the patient has an `Age` greater than 0 and less than 12. The method then uses it in the arch-index branch to choose between `FootCondition.PediatricFlatFoot` and `FootCondition.FlatFoot`, and passes it to `PopulatePrescription`. The name hides its real meaning, so I'll rename it to `isChild`, which states the age test directly. The condition itself stays exactly as it is. The parameter on the prescription side is probably already called `isChild` or something close to it, so the call site will then match. The prescription service is being given clearer names in the same pass (`grosor` becomes `escala`), so this keeps the naming consistent.

The width `ratio` switch has an arm for `< 0.40` that returns "Normal", followed by an arm for `< 0.43` that also returns "Normal". The first of those is redundant. After I remove it, every ratio from 0.35 up to but not including 0.43 still maps to "Normal", and the "Angosto" and "Ancho" boundaries stay where they are. In the BMI ternary, the `(double?)null` cast isn't needed because the target type is already `double?`, so a plain `null` compiles to the same thing. I'll also merge the "Arco en desarrollo" description into one interpolated string. The final text must stay identical, including the single space before "No se clasifica".

None of this should change any output. The tests I'd want pin the results down. A child aged 6–11 with `ArchIndex` above 0.28 who is not on the pediatric baseline gets `PediatricFlatFoot`, while an adult gets `FlatFoot`. Width ratios of 0.36, 0.41 and 0.43 classify as Normal, Normal and Ancho. The developing-arch description text matches exactly.